The tilt tolerance constant in the bowling pin controller base class and the gift box controller is spelled "Threthold". That is a misspelling of "Threshold", and it makes the code harder to search and read. Please fix the spelling wherever the constant is declared or used. Fallen-over detection must behave exactly as it does now.

BowlingPinControllerBase declares a protected const float Threthold of 0.5f. Its fall check uses it to treat currentAngleX as still standing when the angle is strictly within that margin below or above firstAngleX. GiftBoxController has a private constant with the same misspelling and the same value, used in a matching fall check. The name is simply a typo. I am renaming rather than adding a correctly spelled alias, because an alias would leave the misspelling in place and create two names for the same value. The value and the strict comparisons stay exactly as they are.

The base-class constant is protected, so subclasses of BowlingPinControllerBase probably refer to Threthold too. I need to search the whole project for any remaining uses and update them, or the build breaks. No test can catch a rename beyond a successful compile. Still, a check that a pin tilted less than 0.5 from its starting angle is not reported as fallen would confirm that behaviour is unchanged.